In FarmWagonView, the field that holds the cart's renderers is named `meshes`. It actually holds every `Renderer` found under the wagon model, not meshes, so the name misleads anyone reading the click-hit test. I want it renamed so it says what it contains. The other naming cleanups in the codebase have the same aim. Behaviour must not change.

Right now `meshes` is filled in setup from `cart.GetComponentsInChildren<Renderer>()`. The hit test walks it and returns true as soon as any renderer's `bounds.IntersectRay(ray)` does. The existing comment already says the test uses renderer bounding boxes. That means the array can hold any renderer type on the wagon prefab, including skinned or particle renderers, and nothing here touches mesh data. The name `meshes` suggests a mesh-level test that the code does not do. I'm renaming it to `renderers` to match its element type and the comment. The other naming option the code suggests is to narrow the lookup to `MeshRenderer`, but that changes behaviour. If the horse is a skinned renderer driven by the `Animation` component, it would stop counting for clicks.

The field is private. The declaration, the assignment and the foreach in the hit test are its only uses in this class, so those three places change together. The early-return guards, the order of the loop and the bounds-based test stay the same. A test only needs to confirm that a ray through the cart's bounds still hits once the wagon has arrived, and misses before arrival or after it leaves. The batching key rename elsewhere is the same kind of cleanup.